The client library's pool manager can't be used to set up connection pools yet. Callers have no way to get the shared manager instance and register a named pool built from a master client connection with a maximum size. We need a process-wide manager obtained through `PoolManager.singleton()`, and `addPool(name, master, max_pool_size)` to register pools on it. Trying to register a name that is already taken must fail with a clear communication error. The manager's default wait time, connection timeout and timeout-check period should carry into each new pool, and listeners should hear when a pool is added.

Right now the `PoolManager` partial class only has an internal `createPoolManager()` factory. It has no state and no public way in. Callers can't reach a shared manager or register pools. Other parts of the pooling work also depend on state that isn't on the manager yet. The `Pool.setMaxPoolSize` being written alongside reaches through `manager.timeout_checker` to stop the checker when the size drops to zero, so the manager has to carry that field before `Pool` can compile.

I'll give the manager its state. That means a `java.util.Hashtable` of pools keyed by name, and three defaults of type long: `max_wait_time`, `connection_timeout` and `timeout_check_period`. I'm also adding a `TimeoutChecker` reference, a static `instance`, and a static `pool_changed_listeners` vector. `singleton()` lazily creates the instance through the existing `createPoolManager()` and returns it. Routing creation through that factory keeps one construction path. It also leaves room for `createPoolManager` to do whatever setup it already does. How the defaults and the checker get their initial values still needs a look in that factory or the constructor, because `addPool` treats -1 as "not configured".

For `addPool`, I take the monitor on the pools hashtable for the whole check-then-insert. If `containsKey` finds the name, I throw `RemoteFunctions.Exception` with code 102, key `JCO_ERROR_COMMUNICATION`, and a message saying a pool with that identifier already exists. Otherwise I build a `Pool` with `this`, the name, the master client and the size. I copy each manager default onto it only when the default isn't -1, so the pool keeps its own defaults otherwise. Then I store it. When `trace_level` is above zero, I emit a trace with the name, the master's hash key and the pool's effective settings. I read those settings back from the pool rather than from the manager, so the trace shows what actually applied.

I want `firePoolChanged` to run outside the lock, so listener callbacks can't deadlock against other pool-table operations. So I exit the monitor explicitly inside the try, clear `lockTaken`, and keep the `finally` exit only for the exception path. That avoids a double release while still freeing the lock if construction or a setter throws. The `Pool` constructor signature and the setters `setMaxWaitTime`, `setConnectionTimeout` and `setTimeoutCheckPeriod` must exist on `Pool`, and `firePoolChanged` must exist on the manager. I'll check that the latter iterates `pool_changed_listeners`.

Tests should pin several behaviours. Repeated `singleton()` calls return the same object. Adding a fresh name makes it retrievable. Adding a duplicate throws code 102 and leaves the original pool in place. A manager default of -1 leaves the pool's own value alone, and a configured default overrides it. A registered listener is notified exactly once per successful add. It is not notified when the add throws.